The debug brushes for the ragdoll's body parts (body, head, upper arms, forearms, thighs, calves) build their translucent white fill by passing the alpha to the Color constructor as an explicit byte. The floor brushes elsewhere do the same. That byte form is tied to one particular constructor overload and is probably what keeps these calls from building cleanly against the Color type we now target. The outline and translucency should stay as they are, and the brush setup should compile against that Color type. Debug drawing of the ragdoll and floors has to keep working. That is how physics shapes get checked by eye.

Right now every ragdoll part gets its own EllipseBrush. Each is built from that part's X and Y radii, a fill of new Color(Color.White, (byte)100) and a Color.Black outline, then loaded on the graphics device. There are ten of these: body, head, left and right upper arm, left and right arm, left and right thigh, and left and right calf. The geometry, restitution coefficients and OnCollision hookups around them are fine and stay as they are. Only the colour argument is the problem.

The explicit (byte) cast commits each call to a Color constructor that takes a byte alpha. My working assumption is that the Color type we build against now takes its alpha as an integer, or as an integer alongside a float, and not as a byte. The cast then either fails to match or reads as noise tied to an older signature. I still need to check the exact overload set, but the fix doesn't depend on the answer, as the next paragraph explains.

I'll drop the cast and pass the bare literal 100. A constant int that fits in a byte converts implicitly to byte, so a byte overload still binds if there is one. An int overload binds exactly. If both an integral and a float overload exist, C# overload resolution prefers the integral one over float, so the value is still read as 0–255 and not as a 0–1 fraction. That last case is the edge I care most about. If 100 ever went to a float alpha parameter, it would probably clamp to fully opaque and the debug shapes would hide whatever sits behind them. The simple fix would be wrong if it landed on a float overload, and the bare integer literal avoids that.

I could write 100f or a normalised float such as 0.39f. That ties the code to a float overload and changes how the value is read, so it's a larger semantic change than needed. I could also pull the colour into a shared field. That would be neater, but it adds a new name and touches structure for what is really a signature mismatch. I'll keep each call as it is and change only the argument.

The same pattern appears in the floor setup elsewhere. There's the single shared floorRectBrush for the floor pieces, and the five numbered floorRectBrush fields in the other floor scenario, all built with new Color(Color.White, (byte)100). Those need the same edit so the whole project builds against one Color signature. Any other place that builds a translucent colour from a byte alpha is worth a search too, since a leftover cast would cause the same build failure.

For testing, the build must succeed first. After that, a check should confirm that a brush built this way has alpha 100 on the 0–255 scale, not 255, and RGB of pure white. That would catch a silent change in overload choice. A quick visual pass of DrawDebug should show the ragdoll and floor shapes still translucent with black outlines. Collision behaviour needs no new test, because none of the physics settings change.